The object pool never hands out the last active object when it picks one at random, so a piece never appears. With type matching on and an empty active list it can index out of range. Weighted spawning also rolls against a chance total that may be stale or zero. Every candidate should be reachable, and an empty list should be handled cleanly.

Unity's integer Random.Range excludes its upper bound. Both picks from ActiveList call Random.Range(0, _countInt), where _countInt is ActiveList.Count - 1, so the last index can never come up. I'll pass _countInt + 1 so indices 0 through Count - 1 are all possible. The type-matching loop also runs when ActiveList is empty, which makes _countInt -1. It then indexes ActiveList and throws. I'll guard it with _countInt >= 0, the same check the fallback branch already uses. With one element the index is 0 either way, which is correct.

In CreateObjectInstance, the roll uses TotalChancePool, but nothing there recomputes it for the list passed in. I'll reset it to zero and call CountChance on _ListToSelectFrom first. CountChance probably adds to the total rather than replacing it, so I still need to confirm that. The inclusive + 1 on that roll stays as it is. Tests should check that every index gets picked over many draws, and that an empty ActiveList with UseTypes on does not throw.